The date-range code that reads the From and To pickers takes a needless detour: it runs each picker's already-DateTime value back through a general conversion before formatting it. This clutters the code and hides what it does. The formatting should read plainly, with the same results as today.

Right now sFrom and sTo come from wrapping dtpFrom.Value.Date and dtpTo.Value.Date in Convert.ToDateTime and then calling ToString with cEnglishCulture. Value.Date is already a DateTime, so the Convert.ToDateTime call only returns its argument unchanged. It does nothing, but it suggests some type coercion is happening when it is not. I will drop the wrapper and call ToString(cEnglishCulture) directly on each Date.

The output string is the same, so the round trip that follows stays unchanged: dtFrom and dtTo are still read back with Convert.ToDateTime using cEnglishCulture.DateTimeFormat. The comment about keeping only the date part under one fixed format still holds. I could question the format-and-parse round trip itself, since it probably yields the same value as Value.Date. That is a separate behaviour question, though, and I am leaving it alone. A test should check that dtFrom and dtTo still equal the picker dates, with a zero time, under a non-English machine culture.